When a queued resource loads as null, the manager logs an error and then runs its own separate cleanup and early return. That path repeats what the inactive-parent case already does. Both "nothing to instantiate" outcomes should be handled the same way, so the queue keeps advancing the same way.

Right now a null `loadedResource` logs "Loaded Resource was null", then sets `active` and `loading` to false, dequeues from `resourceLoadQueue`, and returns. Separately, the branch on `resourceObject.parent.gameObject.activeInHierarchy` covers an inactive parent. Its comment says the holder is freed and the request is still dequeued. That is two copies of the same "skip instantiation" cleanup, and they can drift apart. The early return may also skip whatever else the common path does after the branch, which I still need to check.

I'll keep the error log but drop the separate cleanup and return. Then I'll make the instantiate condition require a non-null resource as well as an active parent. The null check has to be part of that condition so the cast and `Instantiate` never see null. A test should feed a null asset and check four things: the error is logged, nothing is instantiated, the holder is freed, and the next queued request still loads. The inactive-parent case should behave as before.